The comments and doc summaries in the live-streaming page carry internal bookkeeping tags that mean nothing to anyone reading the source now. These include feature codes like "F-4", revision markers like "Rev9", "Rev12", "Rev14" and "Rev23", option labels "案 A"/"案 B", and references to planning documents such as "1_手順とα 3.1" and "3_思索とα 応答2". A reader cannot resolve them, and they make the explanations harder to follow. Please strip these references so each comment stands on its own, keeping the technical explanation intact and leaving behaviour untouched.

The page's comments lean on labels from outside the code. The header calls the page "F-4". The doc summary on StreamTestAsync cites "AI 責任 Rev23" and "Stream.cs Rev9". The ATOI_STREAM_VIA description calls the camera path "案 B". Inline comments cite "Rev14" twice and "Stream.cs Rev12". The fixed-delay comment calls itself "案 A" and points to "1_手順とα 3.1" and "3_思索とα 応答2". None of these resolve to anything a reader of the source can follow. They are traces of planning notes and revision history that belong outside the code, and they crowd sentences that already carry real technical content.

I want each comment to keep saying exactly what it says about behaviour, minus the pointer. "自動 F-4（ターミナル専用）" becomes "自動（ターミナル専用）". "カメラ（案 B）待ち" becomes "カメラ待ち". "Stream.cs Rev9 の経験値" becomes "Stream.cs の経験値". The reference to Stream.cs itself stays, because that name refers to code. Only the revision suffix is meaningless. The same logic applies to "Stream.cs Rev12" in the audio comment and to "（Rev14）" on the echo-confirm comment in the finally block.

I considered rewriting the comments more thoroughly, for example turning the Japanese summaries into English or restructuring the ATOI_STREAM_* list. That would mix a cleanup with a rewrite and make it harder to confirm nothing semantic moved. So I am doing the minimal edit: delete the tag plus any bracket or phrase that only existed to carry it. The header line is the one exception. There "F-4 (Live YouTube streaming)" collapses to "Live YouTube streaming", because the parenthetical was the actual description.

The edge cases are grammatical. Where a tag sat inside parentheses, such as "（案 B）" or "（1_手順とα 3.1）", I drop the whole parenthetical so no empty brackets remain. Where a phrase such as "（AI 責任 Rev23）" closed a clause, the sentence has to still end cleanly with "違う。". In "固定遅延（案 A・同行図から工学判定）" the parenthetical has two parts, so only the first goes and "（同行図から工学判定）" survives. I have to be careful not to touch the environment-variable names or defaults in the doc text. ATOI_STREAM_START, ATOI_STREAM_VIA, ATOI_STREAM_SECONDS, ATOI_STREAM_VOICE_SCRIPT and the values before, auto and 60 are real configuration, and users rely on them.

The same kind of reference shows up elsewhere. HomePage's PresPromptCheckAsync and PpShotAsync summaries cite "EvsaLia−95", so I am cleaning those in the same pass for consistency. Other files probably carry similar tags and need a grep for patterns like "Rev", "案 ", "F-" and the planning-document names. Each hit needs judgment, since "Rev" or "F-" may also appear in legitimate identifiers.

No code, string literal, or log message changes here. The Log calls such as "[Stream] NG 受け口を開けない" stay byte-identical, and the terminal-side checks may depend on that text. A test therefore cannot pin behaviour. The useful check is that the build is unchanged apart from comments: compiled output equivalent, existing stream tests still passing. A search over the sources for the removed tags should come back empty, so stale references do not creep back in.